When item lookup data is loaded more than once, the item detail table is not always cleared first. If it happens to be the first table in the DataSet, old rows stay behind and pile up with the new ones. Separately, item codes that come back from the database with trailing blanks do not match the per-item pivot columns ("P_" plus the code, and its "_UNIT_PRICE" and "_UNIT_PRICE_TOTAL" variants). Amounts and unit prices then fail to land in their columns. Reloading should always start clean, and padded item codes should fill the same columns as unpadded ones.

At the start of the load routine, the code clears the detail table named by Pr_ItemLookupInput.PR_ITEM_DETAIL_TABLE, but only when DataSet.Tables.IndexOf returns a value greater than zero. IndexOf returns -1 for "not present" and 0 for the first table in the collection. When the detail table sits at position 0, the guard is false and Clear never runs, so a second load adds its rows on top of the old ones. The right test for "the table exists" is greater than or equal to zero. I prefer that over switching to Tables.Contains because it is the smallest correction and keeps the existing style of the check.

Further down, two places fill a row's pivot cells: the branch that updates an existing row (r4, when itemRow is not null) and the branch that builds a new row (dr). Both build the column name as "P_" plus dr2[ITEM_CODE].ToString(), then append "_UNIT_PRICE" and "_UNIT_PRICE_TOTAL". If ITEM_CODE comes from a fixed-width character column, the string carries trailing spaces. The column key then becomes something like "P_ABC   _UNIT_PRICE", which does not match the column that probably was created from a trimmed code. Indexing a DataRow by a name that does not exist throws, so the whole load likely fails, not just one cell.

The fix is to trim the code wherever it forms part of a column name, in all six indexer expressions across both branches, so the existing-row and new-row paths stay consistent. I do not try to normalise the code once into a local variable, because the rest of the loop uses dr2[ITEM_CODE] in its raw form and I want to keep the change narrow. The arguments passed to GetUnit_Price and GetUnit_PriceTotal keep the untrimmed string. Whether those lookups behave correctly with padded codes still needs a look, as a separate question. I should also check where the P_ columns are defined, to confirm they really use trimmed codes. If they were built from padded codes, trimming here would break rows that work today.

Edge cases: a code with leading spaces is also trimmed, which is correct if the columns are built the same way. An empty or whitespace-only code yields "P_", which would throw both before and after this change. A DBNull code turns into an empty string through ToString, so it behaves the same way. Moving the clear check to include index 0 has no effect when the table is absent, because -1 still fails the test.

A test should load the lookup twice into a DataSet whose first table is the detail table, and assert that the row count after the second load equals that of a single load. A second test should feed an entry whose ITEM_CODE has trailing spaces. It should assert that the amount, unit price and unit price total land in "P_<code>", "P_<code>_UNIT_PRICE" and "P_<code>_UNIT_PRICE_TOTAL", and it should cover both the new-row path and the existing-row path.